The nailboard cable tie is exposed in the generated API as OccNbCableTie. Its API metadata is wrong today. The class is registered for the operating document instead of drawings, even though a nailboard tie is a drawing occurrence. Its ShowCableTies, Size, TieWidth and MaxDiameter properties are declared to read model data, but these values belong to the library part the tie was placed from. Size also declares both property styles when it should use the default style. Please correct this metadata so the generated API offers the tie on drawings and reads these values from library data. The file also carries unused imports that should go.

OccNTiePoint carries its API contract in attributes. The class-level CodeGen attribute names it OccNbCableTie and sets DocumentSelection to OperatingDocument. Four members have ApiMember attributes with DataRequest set to ApiDataReaderRequest.Model: ShowTies (API name ShowCableTies), TieSize_VH (API name Size), TieWidth and TieMaxDiameter_UI (API name MaxDiameter). TieSize_VH also declares Style as PropertyStyle.Both. The class implements IDrawingOccurrence, IDerivedDrawingOccurrence, IDrawingLibraryPart and ILib2DViewOccurrence. So it is a drawing-side occurrence built from a library part, and the current metadata does not match that.

The cause is inconsistent metadata, not faulty logic. OperatingDocument is probably the wrong scope for a class that only exists on a nailboard drawing. The API would then be scoped to documents where this occurrence is not found, and left out where it is. The Model data request is probably wrong for the same reason. Size, width and maximum bundle diameter are ReadOnly in their Editable attributes, and they describe the library tie part, not anything the user models. TieSize_VH only forwards to Size_VH and has an empty setter. So Size, TieWidth and MaxDiameter should be read as LibraryData. ShowCableTies is also moved to LibraryData. Size should expose the Default style rather than Both.

I will only change attribute arguments and leave the property bodies alone. The getters and the serialization tag "o2_tiept" stay as they are. I also considered switching DocumentSelection to All, as the ribbon label class does in its own attribute. Drawing is the narrower and more accurate choice for a tie. The other ApiMember arguments stay the same: ApiName, the documentation paths, PropertyType, IsReadOnly and DerivationCase on Size. The API names are unchanged, so scripts that already use these property names keep the same names. Only their scope and data source change. The ApiIgnoreProperties list is left as it is.

While I am in the file I remove the unused usings: Persistence.Deserialize and Persistence.Serialize, Core.AttachableData, Core.Options, MathLib.Utils.Collisions, Occurrences.Common and its Operators.Part namespace, Graphics.Attributes, and the DID alias for DrawingDesignGeometry. I need to check that nothing in the rest of the class still uses a type from these namespaces or the DID alias, or the build breaks. The Drg and Des aliases stay. SerializedClass still resolves through Common.Persistence, which stays. The same cleanup is being done in neighbouring occurrence files, and the OccNFlatLabelPoint declaration now refers to ITreeEntity through QUADATO.Harness.Common.Interfaces. So the build has to be checked across all of them together, not this file alone.

Anything that consumes these attributes will probably need to be regenerated. That covers the generated API wrappers and probably any documentation built from the DocumentSelection flags. OccNbCableTie will then show up under drawing documents instead of the operating document. It is worth checking whether other nailboard tie or control-point classes have the same mismatch, but I will not change those here.

A test should check the generated metadata for OccNbCableTie. It should confirm that the class is selected for Drawing documents and that ShowCableTies, Size, TieWidth and MaxDiameter use the LibraryData request, with Size in the Default style. A functional check should place a tie from a library part on a nailboard drawing and confirm that, through the API, Size, TieWidth and MaxDiameter return that library part's values. A load test should confirm that existing documents with ties still deserialize, since the serialized class name is unchanged.